The talking manager library has accumulated dead and roundabout code. In the login status callback, the result code goes through a temporary variable. The session-clear method wraps a single API call in a lambda and then invokes it. Several rich-text walking routines create locals, including new `Image` objects, that are never used. These produce compiler warnings and mislead readers. The code should be tidied so that its behaviour stays exactly the same.

In the login status callback, the handler builds `retCode`, assigns it `(int)resCode`, and passes it to `LoginStatus` along with `resCode.ToString()`. The cast can simply go inline. `DeleteAllSessions` logs a message, then builds an `Action` that calls `NIM.Session.SessionAPI.DeleteAllRecentSession(null)` and invokes it right away. Calling the API directly is equivalent, because the lambda captures nothing and runs synchronously. In the inline and block traversal, `obj` is read from `InlineUIContainer.Child` and `BlockUIContainer.Child` but never used. A property read has no side effect we care about here, so dropping it is fine. In the message-building code, two places construct `Image newi` from the source image's `Source`, `Width` and `Height` and then ignore it. The `MessageItem` only uses `i.Source.ToString()`.

Creating a WPF `Image` does allocate a UI element, but nothing references `newi`, so removing it changes nothing observable. The early `return` guards and the `listMsg.Add` calls must stay in place. I am removing code, not restructuring it, so no other code needs changes. The tests worth keeping or adding check three things. Login status still reports the integer code and its name. `DeleteAllSessions` still calls the recent-session delete. Converting a paragraph with images still yields Image `MessageItem`s whose `filePath` is the source string.